The input service's bind and unbind calls now take plain integer identifiers for action maps and actions, so the game state that turns on battle mode no longer builds where it binds the debug "toggle battle mode" action. The state needs to build again, and that debug toggle must still be bound on enter and released on exit.

On enter, this state enables the Debug and BattleMode maps. It binds ToggleBattleMode as a performed callback, passing ActionMappings.Debug and DebugActions.ToggleBattleMode straight through as enum values. On exit it unbinds the same callback the same way. The other call sites I'm updating now cast to int for BindActionPerformed and its relatives. That suggests the service resolves maps and actions by integer index. I could add enum overloads to the service instead, but every other caller is moving to explicit casts. Keeping one calling style seems better than a second API surface. So I cast both arguments at the bind and unbind sites. EnableMap and DisableMap keep taking ActionMappings directly.

The unbind has to use the same map value, the same action value and the same method group as the bind. Otherwise the delegate isn't removed and the toggle fires again on the next entry. I also need to check that the integer value of DebugActions.ToggleBattleMode matches the action's position inside the Debug map, since a cast now relies on that. The Code.Infrastructure.App.States import looks unused, so I'm dropping it, but I'll check nothing in the file still needs it. A test should enter and exit the state twice, press the toggle, and confirm ToggleBattleMode runs exactly once per press.